Simulated events hand out points the wrong way round: the horse with the lowest rolled score takes the most base points, so the strongest horse ends up last. The random horse texture pick also never returns the last entry of its array. Both should behave fairly.

In the event simulation, each horse gets a rolled score in auxiliar, the horses are pushed into cavs, and cavs is sorted with Compare2(objA, objB). The existing comment says this is ascending, so the lowest roll lands at index 0. Index 0 then gets the largest base points, which rewards the weakest roll. I'm swapping the arguments to Compare2(objB, objA) so the sort runs descending. That is simpler than rewriting the points loop to count down, and it leaves Compare2 unchanged for any other callers. A test should build an event whose horses have clearly rising push, run SimulaEvents, and assert that pontosEvento rises with push. That assumes push drives the roll strongly enough to dominate the randomness, which is probably true for large gaps like 100 per step.

In the texture picker, the int Random.Range excludes its max. So Range(0, ar.length - 1) never picks the last horse, and a one-entry array gives Range(0, 0), which always returns index 0. Using Range(0, ar.length) covers every index. An empty array still has nothing to pick from, so it needs a look.